The "already calculated" flags on ActiveSet are named azx, azy and azz. Nothing about those names says which calculation each one guards. The Shad Bala routine, Yogas and other callers all test them to decide whether to rerun a calculation, so reading or changing that logic means tracing each flag back by hand. Each flag should carry a name that says which result it marks as done. Flag behaviour should stay exactly as it is now.

The Shad Bala routine works out a day number from DOB plus 7306 and the local time. It runs UnitStateCalc only when azy is false and BhavaCalc only when azz is false. Otherwise it uses the values already in ActiveSet. Only after every step has finished without an exception does it set azx to true. The catch block returns with no further effect, so azx stays false after a failure. Other code depends on these flags too. Yogas calls astronomy.aaq() when azy is false and aap() when azx is false. Another caller checks azx before aap(), and another checks azz before aar(). The three-letter names explain none of this. I will rename them to ShadBalaCalcFlag, ChartMatrixCalcFlag and FriendshipCalcFlag. The same pass also gives readable names to GlobalFunction.ain and the ayanamsa arrays, which are in other files.

This is a rename only. Each flag keeps its type, its default and every point where it is set or tested, including the fact that ShadBalaCalcFlag is set only on success. The header comment and the inline comment both name the flags, so they need updating with the code. Any reference I miss will fail to compile, and that is the check that catches it. A full search is still worth doing for places where SetClass is built or reset, since the flags are probably cleared there. A useful test sets ChartMatrixCalcFlag and FriendshipCalcFlag, runs the routine and checks that ShadBalaCalcFlag comes out true. A second test makes the routine throw and checks that ShadBalaCalcFlag stays false.